The data-access layer's database type option for Microsoft SQL Server is called simply "SQL". That name does not say which engine it means, and it reads oddly next to the other engines the layer can target. Every business-layer class that builds stored-procedure parameters uses it: the VALRIVEX, Mess, LMSAPP, GALMEVIO, Reportcard and RALVINEX APIs and CommonClass. The option should carry the name SqlServer, and every call site should use that name. The solution must build, and each stored-procedure call must keep running against SQL Server exactly as it does now.

Every method in this student class works the same way. It creates a CommandExecutor from the connection string held in the application "Setting" hashtable. It then builds an SpParameters object with RdbmsType.SQL, adds input and output parameters such as @BranchId, @StudentId, @Rcode and @Rmessage, and runs a stored procedure into a DataSet. The database type given to SpParameters is the only thing that ties these calls to SQL Server. It is passed as the bare member SQL, and the name alone does not say which product that means.

What I want is for the data-access enum to spell out the engine, SqlServer, and for callers to stop relying on the vague member. SpParameters and RdbmsType are used in the same way across many business-layer namespaces. Some code imports the namespace. Other code reaches it through an alias, as the dal. and db. prefixes in CommonClass and the GALMEVIO route assignment show. So the change is one mechanical edit at every construction site. In this file that means the seven SpParameters constructions, covering the student save, delete, list, branch-selected list, count and not-downloaded list, and the two methods that take MultipleStudentId.

I could keep SQL as an obsolete alias and move callers over slowly. I would rather update every call site in one pass. Two names for the same engine is the same confusion that caused this task, and a leftover alias makes it easy for new code to pick the old spelling again. If the enum member really is renamed, then any caller I miss shows up as a compile error rather than wrong behaviour at runtime. That is a good safety net for a rename this wide.

A few things can go wrong. If anything stores the enum's numeric value, or compares against it, the underlying value has to stay the same. I still need to check how RdbmsType is declared before I rely on that. Code might also turn a string into the enum, through configuration or Enum.Parse, and still expect the text "SQL". A compile-time rename would not catch that, so I need to search for the literal as well. The aliased forms (dal.RdbmsType, db.RdbmsType) need the same replacement as the plain form. A text search for "RdbmsType.SQL" finds both, but I should also check that no member merely starts with SQL and gets caught by accident.

Nothing else in these methods should change. The parameter names, DbType choices, directions, table-name arrays and the read-back of StudentId and @Rcode/@Rmessage all stay as they are. The files touched go beyond this one: the Mess role, recipe, guest, category and order masters, the career vacancy and module checks, the report-card upload, the RALVINEX SMS path, the LMSAPP query, and the CommonClass branch lookups. There are probably more, so a whole-solution search, followed by a full build, is the real completion check.

A test should pin down that building SpParameters with RdbmsType.SqlServer gives the same SQL Server parameter objects the old member gave. It should cover the "@" prefixed names, and output parameters such as @Rcode should come back after execution. An integration-style test on one representative method, such as the student delete or branch list, should confirm that the stored procedure still runs and fills the named tables. A build of the whole solution confirms no reference to the old member is left.